When the last card has been played, the game still tries to draw another card before it ends. Also, hovering over a greyed-out option still shows the highlight, which suggests the player can pick it. The game should stop drawing once the deck is empty, and disabled options should not light up on hover.

The main loop checks `needNewCard` and draws a card whenever it is set. The option and inventory handlers set it back to true after each choice, including the last one. So after the final card the loop asks for a card from an empty deck while the game is already moving to its end. The cleanest guard is to require `cards.AreThereCardsLeft()` in that same condition. That way the loop only draws when there is something to draw. The alternative is to stop the handlers from setting the flag, but that would scatter the end-of-deck logic across several places. The end-of-game path itself probably lives elsewhere and still needs a look to confirm it fires in that state.

Separately, when option 2 or 3 is disabled I only recolour the button and clear `option2Enabled` or `option3Enabled`. The hover text effect on each button knows nothing about that. I will pass each flag to its own button's `TextHighlight` through `EnableOption` right after they are decided, so `TextHighlight` needs that method. A test should check that nothing is drawn once the deck is empty, and that a disabled option shows no highlight.